Every view model that looks up a translated string has to cast `Config.SelectedLanguage` to `CultureInfo` first. The stocks RF app does this constantly: error alerts, navigation-failure logging, Yes/No confirmations, field labels and the quantity-check warnings. The casts clutter each lookup and hide what the value is. If something other than a culture were ever stored there, the failure would only show up at runtime, in the middle of an error path. The selected language should be usable directly as the culture for resource lookups. Every screen should keep showing the same text in the same language.

Today each lookup has the form `Common.ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)`. The same form appears with `message.ResourceManager` and `translations.message.ResourceManager`. In this view model it is used for:
- the `NavigationError` log entry and alert when initialisation fails,
- the OK button on the first-control message,
- the three `StatutBlocageMouvementQuantitySuperieure` branches that show `SampleSuperiorToTheAvailableQuantity` and, for the warning case, `AreYouSure` with Yes/No,
- the nine field labels set from the picked stock line,
- the `CoefficientAbrev` fragment in the quantity label.

The same explicit cast is repeated across the other view models. They have their own `NavigationError`, `Error`, `IncorrectScan` and Yes/No lookups.

The cast exists because `Config.SelectedLanguage` is probably not declared as a `CultureInfo`. Every caller has had to assert the type itself. That spreads one assumption over dozens of call sites. It also turns a type mismatch into an `InvalidCastException` at runtime. The worst place for that is inside a catch block, where the app is trying to report a different error.

One fix the code itself suggests is a small helper that wraps `GetString` and does the cast once. I'd rather make `Config.SelectedLanguage` carry the culture type directly and pass it straight to `ResourceManager.GetString(string, CultureInfo)`. That keeps the call sites identical to normal resource lookups and adds no indirection. The compiler then checks the type instead of a runtime cast. The declaration and setter in `Config`, and whatever assigns the language (probably a settings or login screen), still need a look. They must store a `CultureInfo` and not a name string or some other wrapper. If the property kept a non-culture type, every uncast call would fail to compile. That is a useful check that no site is missed, including the files I'm not editing by hand.

The null case: if no language has been chosen yet, `SelectedLanguage` may be null. Casting null to `CultureInfo` gives null, and `GetString` with a null culture falls back to the current UI culture. Passing the property directly keeps exactly that behaviour, so nothing changes for startup paths or tests that leave the language unset. The resource keys, the alert arguments and the `isPickingQuantityOk` outcomes in each branch stay the same. Only the culture argument's expression changes. The same is true for the labels and the coefficient text.

Once the casts are gone, some files may no longer need `System.Globalization`. That depends on whether they use culture types elsewhere, so each needs checking before trimming the using directive. I'll also search the whole solution for any remaining `(CultureInfo)Config.SelectedLanguage` so the pattern is gone everywhere, not only in the view models touched here.

A test should pin down three things:
- With `SelectedLanguage` set to a specific culture, the labels and alert texts here resolve to that culture's resources. For example, `PalletLabel` and the OK/Yes/No button texts passed to `PageDialogService.DisplayAlertAsync`.
- With `SelectedLanguage` null, lookups fall back rather than throw.
- In the warning branch, the Yes/No texts still come from the selected culture and the returned choice still drives `isPickingQuantityOk`.